The project does not build. FormDesktopCalendar is split across several source files that declare the same members: the week view field, handler methods and delegate types all appear more than once. The class has to compile as a single type with each member declared only once, and calendar behaviour must stay the same.

In this file, FormDesktopCalendar is declared as a plain class deriving from FormBorderlessBase. It declares its own m_formWeekView field along with the week-view settings tools. Other files also contribute to FormDesktopCalendar and declare the same members: the same field, handlers such as monthView_AppointmentsDragDrop and dayView_KeyDown, and delegates such as dayView_MouseDownDelegate. That gives the compiler two problems. Without partial on every declaration, the pieces cannot merge into one class, and once they do merge, every duplicate name is an error. So I am marking this declaration partial and commenting out m_formWeekView here, with a note saying it is declared in FormDesktopCalendar.cs. I'm keeping the line as a comment so the original declaration is not lost.

Other files need the same treatment. Duplicate delegates get commented out, and duplicate handlers get wrapped in #if DUPLICATE_OF_FORMDESKTOPCALENDAR_12 blocks so that only the FormDesktopCalendar.12.cs copies are built. I still need to check that the kept copies match the disabled ones, especially the async void drag handler. I also need to confirm that every partial piece shares the same base class. A clean build is the test, along with a check that week-view settings and drag/drop still work.